Building an AttributeRangeFilter with bounds that are not strings, such as integers or dates, throws at construction time. Any bound type should be accepted and turned into the "low high" text. Two range filters wrapping equal filters should compare as equal.

Today the constructor casts both lowValue and highValue to string before joining them with one space. An int or DateTime bound therefore throws an invalid-cast exception instead of producing "10 20". If I use string concatenation on the objects instead, each bound's text form is used, so string bounds behave as before. A null bound becomes an empty piece of text, though. The resulting text then goes to BaseAttributeFilter.GetAttributeFilter with FilterOperator.InRange, same as now. Whether that parser copes with culture-dependent forms, such as dates or decimals, still needs a look.

Equals hands o straight to m_actualFilter.Equals. When o is another AttributeRangeFilter, the inner filter is compared to the wrapper and that probably always fails. I will unwrap o when it is an AttributeRangeFilter and otherwise pass it through unchanged, so comparing against a bare inner filter still works. GetHashCode, which is not part of this change, should be checked to confirm it derives from m_actualFilter, so equal wrappers hash alike. Tests should build filters from int bounds without throwing, and should show two wrappers built from the same bounds are equal.